The pooled character render slots are reached under a different set of member names in almost every manager: the root object, the player and NPC character managers, and the canvas group each go by several names. The slot is being settled on one naming, and ChoiceExtendedManager still uses the old names. It will not build against the slot until it does. It should read the slot the same way the dialog input and one-to-many choice managers now do. Fading, target selection and NPC setup must behave exactly as they do today.

In ChoiceExtendedManager the slot object is touched in four places. GetPlayerCanvasGroup returns a slot's groupScalerCanvasGroup when the slot exists. It returns null when there is no slot and no player character, and otherwise falls back to something else. The two target-selection passes accept a player or NPC slot as the target only when it is non-null, is not the outgoing slot, and its groupScalerCanvasGroup exists with alpha above a threshold. The NPC setup path takes rootGameObject, npcManager and groupScalerCanvasGroup from renderInstance_ before it falls back to instantiating nonPlayerCharacterPrefab.

The slot's members are being unified under RootObject, PlayerCharacter, NonPlayerCharacter and canvasGroup. The dialog input manager and the one-to-many manager are moving off cameraObject, characterObject, pcManager, npcManager, playerCharacterManager and nonPlayerCharacterManager at the same time. Anything in this file still naming rootGameObject, npcManager or groupScalerCanvasGroup no longer resolves. So the job here is a mechanical rename: rootGameObject becomes RootObject, npcManager becomes NonPlayerCharacter, and every groupScalerCanvasGroup becomes canvasGroup.

I could add old-name forwarding properties on the slot so this file compiles untouched. That would keep the very split the other managers are dropping, so I am renaming at the call sites. I am not restructuring the selection logic either. The null checks, the outgoing comparison and the threshold comparisons stay as they are, with only the member name swapped. I need to confirm that canvasGroup on the slot is the same CanvasGroup the group scaler used to expose. If it points at a different group, the alpha gates would read another fade state, and GetPlayerCanvasGroup would hand callers the wrong group.

There are some oddities I am deliberately not touching in this rename, and they deserve a separate look. One player-slot check indexes playerCharacters.Count - 2, while the other pass uses Count - 1. Two of the alpha gates compare against 553f and 1157f, whereas the later pass uses 0.99f. A CanvasGroup alpha does not normally exceed 1, so those two conditions probably never pass. Mixing a behavioural fix into a rename would make both harder to review, so I will raise them on their own. I also need to search the rest of this partial class, and its other parts, for any remaining uses of the old slot names.

A test should confirm that with a pooled slot, GetPlayerCanvasGroup returns the slot's canvas group, and that with no slot and no player character it returns null. It should check that a fully visible, non-outgoing slot is picked as the target in the 0.99f pass and an outgoing one is not. It should also check that the NPC setup path takes its root object and NPC manager from renderInstance_ when one exists.